Many getters and small methods in the engine code store a value in a throwaway local variable (named re, result, value, rc, l_toReturn and similar) and then return it on the next line. GetEvent, GetOperatingSystem, GetTraceDate, HasAppDomains, IsLoadComplete and the various GetEventValue overrides all do this. The pattern adds noise, hides how trivial the methods are, and makes reviews and static analysis warnings harder to read. I'd like these methods to return their expression directly, with no change in behaviour, signatures or public surface.

Many small methods in the engine follow the same two-line shape. They evaluate something, assign it to a local, and return that local. For example, GetTraceDataAnnotation(TraceEntry) calls its three-argument overload with a fresh StringBuilder(256) and FieldValue. GetProcess(TraceEntry) casts GetProcessIndex() to int and delegates. HasAppDomains tests bit 3 (mask 8) of _hdr.GetFlags(). IsLoadComplete wraps _loadComplete in redundant parentheses. The machines property copies _sortedMachines.Values into an IList<MachineInfo> local first. The local never gets reused, logged or inspected, so it is pure ceremony. The same habit shows up in the rule classes' GetEventValue overrides, in trivial field getters, and in the date and time formatting helpers.

I'll inline every one of these into a direct return of the same expression. I considered turning some into expression-bodied members or auto-properties. That would change more than the body, and in classes with virtual methods and existing XML doc comments it widens the edit for little gain. A plain return keeps each method's shape and doc comment as they are and keeps the review mechanical. I'll also leave HasAppDomains' negated equality test alone rather than rewriting it as != 0. Returning the same expression keeps the check obviously identical.

I need to watch for places where the local carried an implicit conversion. In the trace-level rule, the local was declared long and assigned an int cast. Returning the int cast from a method declared long still widens implicitly, so the value is the same. Likewise, the IList<MachineInfo> local for _sortedMachines.Values only compiled because Values already converts to that type. The property's return type does the same conversion now. Evaluation order and side effects don't change, because each method had exactly one expression and one return. Nothing is virtual-dispatched differently, and no signature or accessibility changes, so subclasses overriding these virtual methods are unaffected.

The same cleanup applies across the other engine files that share the pattern, so it reads consistently. No callers need to change. Testing is mostly the existing suite continuing to pass. If I want something specific, it should pin down the few methods with implicit conversions or flag logic. The trace-level value should come back as the numeric level, and HasAppDomains should be true exactly when flag bit 3 (mask 8) is set. GetTraceDate and GetTraceTime should still return the formatted strings for known inputs.